The building-choice flow in `lastUp` on `mainGame` is hard to follow because its local functions have placeholder names. `doit`, `done` and `done2` say nothing about what they do. A reader has to trace the whole nested delegate to learn that one shows the choice after a delay, one enters the picked building, and one skips. I want these renamed so that each name says what it does. Behaviour must stay exactly the same. The goal is to make the flow easier to maintain, in line with the naming cleanup going on elsewhere in `mainGame`.

Right now `lastUp` defines a coroutine called `doit`. It waits 2 seconds and then calls `tools.loadBlack` with a delegate that builds the choice nodes. Inside that delegate there are two local functions. `done` destroys every `chooseNode` except the one at `this.ind`, so the chosen building stays. `done2` plays the click sound and destroys the nodes inside a try block, because they may already be gone. `done` runs through a short `wait` coroutine after the pick. `done2` is the listener on `otherButton`, and the listeners are cleared first so skip calls don't stack up.

I'll rename the three by their role: `showChoice` for the coroutine, `enterBuilding` for the path that keeps the chosen building, and `skipBuilding` for the skip-or-move-on path. `done2` also serves as "move on", but skipping is what the button wires it to, so that name fits best. All three are local functions, so their references are all inside `lastUp`. I still need to update the `StartCoroutine` call, the `loadBlack` call in `wait`, the listener, and the comment that names the old function. Rewording that comment pushes it past the usual width, so I'll wrap it onto two lines. I'll leave the inner `wait` coroutine as it is.

Nothing about control flow changes, so the edge cases stay the same. That includes the try block around the destroys and the `RemoveAllListeners` call. Related renames in the other `mainGame` partial files, such as `askNode`, `fadeOut` and `exchangeTrans`, don't touch these names. A check should confirm that the project compiles. It should also confirm that picking a building still keeps only the chosen node, and that skip still fires once per press.